Several helper routines in Module1 carry short names like ji, jw, jo and jn. Nothing in the name says what they do. One checks whether an ASCII point file has colour columns, one reads the characters out of a native string, one turns a view frustum into a selection, and one copies a point list into a data buffer. Anyone reading the import, grid or point-reading paths, or the bridge tests that call these helpers, has to open each one to follow along. Please give them descriptive names so the calling code reads clearly. Behaviour must not change.

Today four internal helpers have opaque names. ji splits the first line of an ASCII file on spaces, tabs, commas or semicolons and reports true when there are at least six columns. jw returns the inline buffer of a native string when the 32-bit capacity at offset 20 is below 8, and the heap pointer otherwise. jo fills 24 doubles with the eight frustum corners and wraps them in a FrustumSelection. jn copies a List<PointLAS> into an IPointCloudDataBuffer, honouring capRead and a custom filter. The comments in their bodies already describe the behaviour in words, which shows the names are what's missing.

I'm renaming them HasColorColumns, GetStringChars, ToFrustumSelection and CopyPointsToBuffer, and touching nothing in their bodies or signatures. The alternative would be to leave the names and add more comments. But every caller would still read as jn(...), and the comment in the ASCII import setup that mentions ji would stay cryptic, so that comment should mention HasColorColumns instead.

The call sites are spread out. The raster-layer read passes false and null to jn. The vector-layer box and frustum reads also call jn, and one of them calls jo first. Import preparation calls ji, and the string-vector loops in import and grid generation call jw. The bridge tests call Module1.jw directly, so they need the new name too. The same sweep also gives kb and jd in ReleaseMapStorage and ReleasePairStorage clearer names. I should search the project for any remaining references to the old names. No new test is required: the existing tests, such as the codec-info test that reads the last two 28-byte string entries, pin down that GetStringChars still returns the same text.